The order-editing view model has several misspelled or misleading names: the private back-navigation handler is spelled "BackPressd", the local holding the date shown on the confirmation page is spelled "DsplaySaleDate", and the string picked from the undelivered-day list is called "normalSaleDateVM" although it is only the picker text. A comment also repeats the misspelling. These names make the code harder to read and search. Please correct them within this file without changing any behaviour. The public command property that pages may bind to must keep its current name.

The constructor wires BackPressdAndOrderCancelCommand to a private method, BackPressdAndOrderCancel. That method cancels the date work, asks the server to drop the edit, and pops the page. In the save path, a local DsplaySaleDate starts as DateTime.Now and is replaced from dateList when the list has entries; it is then passed to OrderInfoCheckPage. A comment above the dateIndex lookup refers to it by the same misspelled name. In the edit-loading path, the entry of UndevDayList that contains the formatted sale date goes into a local normalSaleDateVM and then into SelectedDateText. That value is a picker string, not a view model, so the name misleads.

I rename the private method to BackPressedAndOrderCancel and point the AsyncCommand at it. I rename the local to displaySaleDate, using lower camel case to match other locals here such as dateIndex and saleDateStr. I rename the picker string to saleDatePickerText and update the comment so it uses displaySaleDate.

I deliberately keep BackPressdAndOrderCancelCommand as it is. It is a public property, and pages probably bind to it by name in markup or code-behind. A binding path in XAML is not checked by the compiler, so renaming the property could break the back button without any build error. Fixing that spelling would need a search of every binding site, and that is a separate change. The other three names are private or local to a method, so the compiler catches every use, and no other file needs to change.

None of this changes logic. The date fallback, the dateIndex computation, the order of HideLoading and PushAsync, and the source.Cancel call all stay as they are. Since the only risk is a missed reference, a successful build is the main check. A quick manual pass is still worth doing: press back while editing and confirm the page pops, save an order and confirm the confirmation page shows the expected date, and open an existing order and confirm the date picker preselects its sale date. No new automated test is needed, because behaviour does not change.